The CTF trace viewer has several crashes and inconsistencies around filtering and annotation. When the filtered view is turned off, the view-updated handler receives no trace. The virtual list can be handed a null item, and the WinForms list view throws on that. Jumping to a line can index past the end of the list. Rebuilding the list after an annotation is applied uses the wrong record count. Also, the apply-annotation-file menu item should become available once a trace is loaded. The viewer should stay stable in all of these cases.

Right now the virtual-item getter returns null in two cases: when it can't resolve a record, and when an exception is caught. Its comment says as much. A virtual-mode ListView doesn't accept null from the item retrieval path, so a missing record can turn into an exception inside the control. I'll return an empty ListViewItem instead, built from an array of six strings, and update the comment to match. That keeps the row blank rather than crashing. The six probably matches the column count, but I still need to check that against the column setup.

The go-to-line code reads listViewControl.Items[position] before checking anything. The first check afterwards is that TraceRecords2.Count is greater than zero. If position is past the end of the current list, for example after a filter shrinks it, the indexer fails. I'll move the lookup inside the guard and add a check that position is less than TraceRecords2.Count.

The annotation rebuild calls InitializeList with TraceRecords.Count. Elsewhere the displayed list appears to be sized from TraceRecords2, so I'll switch it to TraceRecords2.Count. The two counts probably differ whenever a filter is active.

When the compressed view is turned off, ViewUpdatedCallback is passed null as the trace. The handler likely uses that argument, so I'll pass _trace. That callback's body still needs a look to confirm it expects the trace in that argument.

Separately, I'll enable applyAnnotationFileToolStripMenuItem at the point where a trace is confirmed, which is after the early return.

Tests should cover these cases: navigating to a line beyond a filtered list doesn't throw, a missing record yields an empty row, and after annotation in filtered mode the row count equals TraceRecords2.Count.